In the DVRMStoMPEGConsole entry point, the local variable holding the console instance is named `darc`, which is opaque and does not say what the object is. Readers should be able to follow Main without guessing, so the variable should have a descriptive name.

Main creates a DVRMStoMPEGConsole and calls ConsoleMain on it. It passes the arguments, the long help text about rendering without a graph file and stripping commercials, and the "/cs /mfg /fofg" switch list. The local is called `darc`, and it is unclear what that stands for. Nothing about the object suggests it, so the name makes the entry point harder to read than it needs to be. Renaming it to `console` says plainly that this is the console program instance. I am leaving the help string, the switch list and the call itself as they are so that behaviour does not change.

The variable is local to Main and used only once after it is declared, so the rename cannot reach other code. `console` does not clash with System.Console because C# keeps case, though it is worth a glance to be sure no using alias muddies things. This is a pure rename, so no new test is needed. A build and a quick run showing the same usage text is enough.